The intersection code in the Line class and its RangeCheck helper use locals named num, num2 through num8. They say nothing about what each value means, even though the comments already talk about slopes k, intercepts m, and a min/max range with slack. That makes the arithmetic hard to check against the two-point formulas and easy to break when editing. The locals should carry names that match the math they compute, and behaviour must stay exactly the same. The same cleanup is going on in the other geometry helpers, so this file should follow it too.

The intersection routine has three branches. If this line is vertical (A.X close to B.X), it takes the other line's slope and intercept from a and b and evaluates y at x = A.X. If the other line is vertical, it does the mirror case, using A and B at x = a.X. Otherwise it computes two slope/intercept pairs. When the slopes are not close, it solves k1*x+m1 = k2*x+m2. When they are close, it leaves the result at infinity. The comments already use k, m and the formula x = (m2-m1)/(k1-k2), but the locals are num through num8. A reader has to map num5 to k1, num6 to m1, and so on, by hand. RangeCheck has the same problem: num and num2 are the lower and upper bounds, widened by 0.0001 when the flag is set.

The fix is renaming only. In the general branch I will use k1, m1, k2 and m2 so the code reads like the comment above it. In the two vertical branches only one line's equation is needed, so slope and intercept fit better than numbered k/m names. Each branch is its own block and returns early, so reusing those two names in both blocks is legal C#. In RangeCheck, min and max describe the bounds directly. I also considered pulling the slope/intercept calculation into a helper, since it appears four times. I am not doing that here: it changes the shape of the code, and this pass is meant to match the plain renames being made in the other geometry files (dx/dy, sin/cos, seconds/deceleration).

Every expression has to keep its exact operands and order. The Y in the general branch is still k1 * (m2 - m1) / (k1 - k2) + m1. It is not simplified to k1 * result.X + m1, because that could change floating-point results slightly. The AreClose checks, the inclusive comparisons min <= coord and coord <= max, and the 0.0001 slack applied only when flag is true all stay as they are. None of these names are visible outside the methods, so no callers need to change.

Since behaviour should not move, any tests mainly guard against a typo while renaming. They should cover:
- an intersection where this line is vertical, and one where the other line is vertical;
- the general case, such as a line through (0,1) and (2,5) (k=2, m=1) crossing a line of different slope;
- parallel lines, which should leave the result at infinity;
- RangeCheck with a coordinate just outside the range by less than 0.0001, which passes only when flag is true.